Right now the only way to tune the webcam mask is to quit, edit the config file by hand, and reload. That covers picking a camera, turning the webcam on or off, head mode, framing, zoom, pan, rotation, mirror, brightness, shape, size, offset and depth. It is slow, and you cannot see the result while adjusting. I want the setup key to open an in-game "Face setup" window. Changes in it should show on the mask immediately, with a live preview, and should only be written to the config file when I press Save. Opening the window should also pick up edits made to the file outside the game, and log a description of every screen so problems are easier to diagnose.

Today the only key the manager's Update handles is the wear toggle: it flips Plugin.Wearing, calls Plugin.SaveConfig and logs the new state. Everything else about the face is a ConfigEntry in Plugin that a user changes in the config file. The per-frame path already reads these entries on every frame to build the placement. The device scan also runs on a timer and picks the device named by CameraName. So the runtime already reacts to entry values; what is missing is a way to change them in game.

I will add a showWindow flag, toggled when Plugin.SetupKey is pressed. Opening the window calls Plugin.ReloadIfChangedOutside so a hand edit made while the game runs is not overwritten by stale in-memory values. It also logs Describe() for every entry in Screens, which gives a snapshot of the menu robot and every player robot at the moment someone starts tuning. A tool that changes the face should also make it easy to report why a face looks wrong. Closing the window does nothing but hide it, with no save and no reload.

For drawing I will use IMGUI through OnGUI and GUILayout.Window. It needs no assets or canvas, and a fixed window id lets GUI.DragWindow move it. The window writes straight into the ConfigEntry values instead of a scratch copy. Since the pipeline already reads them each frame, a change shows on the next frame with nothing extra to wire up. The file is written only on Save. That means a slider drag does not trigger a file write every frame, and the user can leave without keeping the changes in the file. The catch is that unsaved values stay active in memory until the next reload. I accept that, because the task asks for changes to take effect at once and for only Save to persist them.

Camera choice is one button per WebCamTexture.devices entry, which sets CameraName. I am relying on the scan to notice the new name and reopen; I still need to check that the scan compares the open device against CameraName and does not just open once. Head mode and shape are toolbars over the existing integer entries. Head stretch only means something in screen-head mode, so its slider appears only when HeadMode is 1. A small Slider helper with a label and a HorizontalSlider keeps the float settings to one line each, with ranges wide enough to be useful. The slider clamps, so a value set by hand outside a range is pulled into it once the window draws. That is acceptable. The preview is a GUILayout.Box of local.Display; I should confirm local is always set once the manager runs, or the box would draw empty.

The rest of the toggles are WebcamEnabled, Wearing, HideHeadCosmetics, AutoFrame and Mirror. Unlike the wear hotkey, toggling Wearing from the window does not save or log. That is consistent with the rule that only Save writes.

The tests should pin down several things. Pressing the key opens a window titled "Face setup", and pressing it again closes it. An outside edit, for example Shape set to 3, is picked up on open. Describe lines are logged for the menu robot and for each player robot. Clicking Mirror and setting Size changes the local feed's placement and display within a frame or two, while the file stays byte-identical until Save. After Save the file contains the new values. Finally, device buttons are listed in device order, and clicking a second device switches CameraName and reopens the webcam with that device.